Three boss behaviours misbehave. On the boss2main fight, triggering the next turret while one is still mid-change does not bring out the turret that should replace it; the one going out should retract and the next should take its place and shoot. A moving boss switched from a longer waypoint list to a shorter one can chase a point the new list doesn't have. Random area moves only ever land on a diagonal line through the area rather than anywhere inside it. Bosses should move and swap turrets predictably.

In TurretManager.ActivateNext, the first branch runs whenever mCurrent is -1 and falls back on mPrevious. mCurrent seems to be -1 while a turret is in transition, with the pending one held in mNext, so a second call during that window is handled as if nothing were queued. I'll enter the first branch only when both mCurrent and mNext are -1, and otherwise step from mNext when it is set, else from mCurrent, wrapping by mTurrets.Length. A test on boss2main should activate, wait 40 frames, activate again, wait 80, then check that turret 0 sits at mInactivePosition, turret 1 at mActivePosition, and turret 1 is shooting.

BossMovement.ActivateI sets mCurrentList and mMove but keeps mCurPathTarget, which can index past the end of a shorter list. I'll take it modulo the new list's point count rather than resetting to zero, so the boss carries on from roughly where it was. I'll also reset mPrevDist to float.MaxValue, since a distance left over from the old target would probably confuse the check for having reached a point. The test uses three points at x 10, 20, 30, checks the boss has taken only a small step after one frame, lets it run past the second point, then switches to a one-point list and expects it to head back below x 20.

In BossRandomAreaMove a single random scalar multiplies lossyScale, so every candidate lies on the scale vector's diagonal. Each axis needs its own random value through Vector3.Scale, in both the initial pick and the collision-retry loop. The test scales an area target to 4 by 4 and asserts that at least one of five picks has x and y differing by more than 0.1.